The event handlers in the login screen name their lambda parameters (e, x). Here e holds the sender and x holds the event arguments, which is the reverse of the usual .NET convention. The reset event that waits for the login work is called metadataResetEventPost, which is a leftover name with nothing to do with login. Anyone reading or changing these handlers is misled. I want the names here, and in the sibling screens that share the pattern, to follow the standard sender/e convention and describe what they hold. Behaviour must stay exactly the same.

In this screen the Click and TextChanged handlers on btn_login, btn_continue, txtTryNowLogin, img_register, txtUsername and txtPassword all use (e, x) as their parameters. None of these bodies reads either parameter, so the names only do harm when someone reads them. By convention e means the event arguments, so a reader who reaches for e expects EventArgs and gets the sender object. The login handler also creates a ManualResetEvent named metadataResetEventPost. It queues the login call on the thread pool, sets the event when the call finishes, and awaits WaitOne through Task.Run. The name was probably copied from some other code. It says nothing about signalling that the login has finished.

The fix is a pure rename. The parameters become (sender, e) and the event becomes resetEvent. I considered using discards, since nothing reads the parameters. I'm sticking with sender/e because other screens do read the arguments. In the profile screen rbtSex.CheckedChange reads x.CheckedId, which becomes e.CheckedId. One convention everywhere is better than a mix of discards and named parameters. I'm also not changing the ManualResetEvent plus Task.Run wait itself. It is clumsy next to a plain awaited Task.Run, but replacing it would change threading behaviour, and this is meant to be a rename only.

The edge case is scoping. Inside each handler, e now refers to the event args rather than the sender. I need to check that no handler body used e or x in a way the swap would silently re-bind. Here none of them reads either one, so there is no change. In the profile handler the only use is CheckedId, and it moves to e. The `using var` declaration stays the same, so the event is still disposed when the handler finishes.

The same cleanup applies elsewhere. The live screen's reset event and its vaguely named ll layout, the news screen's reset event, and the register screen's handlers, mm and result1/result2 all get names that describe what they hold. The profile screen's btnLogin, which is really the save button, gets renamed too. Nothing here changes behaviour, so the real check is that everything compiles. A manual or UI test should confirm that login still validates, shows and hides the loading indicator, and redirects, and that the text-changed validation still fires.